The chain-of-command wrapper for backgroundColor tracks its nesting through ReflectionCallHelper's trace hooks. Every other wrapper in these classes uses the instance's own per-method stack for this. It should use the same per-instance mechanism, so chain nesting behaves the same for every wrapped method.

Right now the backgroundColor wrapper gets its nesting stack from ReflectionCallHelper.XppPreMethodTraceOverridable and, in the finally block, calls XppPostMethodTraceOverridable once the count falls to zero or below. The other wrappers in the related classes (getTotalDeduction, write, netSalary, Allowances and others) are moving to this.getCoCStack and this.removeCoCStack. This one is the odd one out, so its chain state is probably kept apart from the instance's own bookkeeping for other methods. I'll swap just those two calls and leave the rest alone: the Push(0), the call into MPAttendanceSummaryCoCHelper.CallBackgroundColor, the Pop, the `<= 0` check, and the fallback to backgroundColorBase.

The case to keep is recursion. The stack must be released only when the outermost call pops, including when a wrapper throws. A test should call backgroundColor so that it re-enters the chain, check that the stack is still there after the inner call returns and is removed after the outer one, and also cover an exception thrown inside the chain. I still need to look at other callers of the ReflectionCallHelper trace pair.